In the anchor "calculate all" comparison code, the flag that marks an anchor as the one the user already has in the stored design is named in a way that misleads readers. The name suggests that data gets saved, but the flag actually means the design's existing warning list is being reused and the extra validation and warning steps are skipped. The sibling comparison code has the same problem under a different misleading name. Both should say what they mean, with no change in behaviour, so that maintainers stop misreading when validation runs.

In this file, each anchor-type branch (mechanical, adhesive, and cast-in-place) follows the same pattern. Inside the try, a boolean `savedata` starts out false. It is set to true only when the warning counts on `Calc_temp.design` and `_baseMountedDataobject.design` differ, and the anchor family name, display size, material id and `SelectedHnom` all match the current list entry. In that case the live `ErrorsAndWarnings` list of the base object is handed to `Calc_temp.design`. The code then calls `ComputeAll().Calculate`. If the flag is false, it runs `DoValidationAndErrorChecks` and the duplicate-text cleanup. Later, after the clone goes into `listBME`, a second guarded block runs `ValidateErrorsAndWarningsForBMECompareReport` and the extra report checks.

Nothing is saved when the flag is true. The flag records that this anchor is the already chosen one, that its warning list is the shared existing one, and that the validation and numbering steps must not run again. The existing comments have to explain this at length because the name does not. The sibling soffit comparison has the same flag under the name `okayClicked`, which hints at a UI event that has nothing to do with the logic. The cost is comprehension: someone reading `if (!savedata)` would reasonably think the block runs when data is not being persisted, and could "fix" it wrongly.

I will rename the flag to `reuseExistingWarnings` everywhere it appears, in this file and in the soffit file, so both comparisons share one vocabulary. I considered inverting it into something like a "needs validation" flag, which would remove the `!` in the guards. However, the flag is set inside the match condition, so inverting it means changing the initial value and the assignment as well as every guard. That is more edits and more room for a slip in a pure clarity change. I also considered pulling the repeated match-and-reuse logic of the three branches into a helper. It is tempting, but it changes structure in a way that deserves separate review, so this change is limited to naming.

Every reference has to move together. In this file that means the declaration, the three assignments, the six guards, and the comment that mentions the flag by name; in the soffit file, the declaration, assignment, guards and comment there. A leftover use of the old name would not compile, which helps. A stale comment would still mislead, so I will search for both old names in comments too. In the soffit file the declaration sits inside the per-anchor loop, so it resets for each anchor. In this file it is declared inside the try. The loop structure around it probably makes it per-anchor as well, but I want to confirm that before relying on it, because a flag that carries over between anchors would silently skip validation.

The logic stays the same. I am not touching the match condition, including the count-difference clause, or the sharing of the live list. The comments already note that later warnings land in that shared list, and that stays true.

For tests, the change should be behaviour-neutral. A comparison run with one anchor that matches the stored design and one that does not should be worth pinning: the matching anchor keeps its existing warnings without duplicates and skips revalidation, and the other anchor gets validated and numbered warnings. Results before and after the rename should be identical for all three anchor types and for the soffit path.